The print app no longer builds against the shared libraries. Several shared enums have renamed members: the save result, the file type, the print destination, the print data unit and a few others. This file and the files around it still refer to the old names. The code that saves the option and window-settings files and the code that picks the operation mode from the open file type need to use the current names. Behaviour must stay exactly as it is today.

This file compares the result of Common.File.Library.SaveFile against EnumSaveResult.Saved when it writes the option file and the window-settings file. If the result is not a save, it shows an error box and returns false. The operation-mode lookup switches on MLPrint.Manager.File.FileType. It maps LayoutLabelFile to PrintLayout and SortedLabelFile to PrintSort, and anything else goes to the default branch. The enums have been renamed, so these members no longer exist, and the project fails to compile. Other files hit the same problem with different old spellings: LAYOUTFILE, SORTFILE and SortMLF all need to become Layout and Sort. The fix is to switch to the new names everywhere: EnumSaveResult.Success, EnumFileType.Layout and EnumFileType.Sort.

I'm not adding casts, aliases or compatibility constants for the old names. Keeping both spellings would let the inconsistency come back later. It matters that each old member maps to its real counterpart. Success has to mean what Saved meant, or the error box will fire on good saves or stay quiet on failed ones. In the same way, Layout and Sort must stay distinct so the switch cases don't collide and the default throw is still reached for other file types. The sibling files need the matching renames for print destination, print data unit, action type, variable reference and external file type. A test should cover both settings saves and the mode chosen for layout, sort and unsupported files.